When a save collides with another user's edit, the view-data services raise MultiUserException with many different kinds. Here the kind is Interference. Callers cannot recognize a version conflict reliably. The same condition should yield a single kind everywhere, so clients can handle it uniformly.

In this activity view-data service, two guards throw MultiUserException with MultiUserExceptionKind.Interference. The first fires when sourceActivityId differs from sourceViewData.SourceActivityId. The comment there says the ids match apart from version, so a difference means another user changed the activity. The second fires before SchedulingPrecision is written to the shared project, when projectId differs from sourceViewData.ProjectId. Both are stale-version conflicts. Across the components, though, the same situation is reported as OptimisticLock, Outdated, RevisionNumberMismatch, Simple, Other and more. Any handler has to know every spelling.

I am switching both throws here to EntityVersionConflict, the kind the other view-data services are converging on. I am not adding a new exception type, and I am not changing the comparisons. Only the reported kind changes. The project guard only runs when a project exists, and I leave that alone. I still need to check whether anything switches on the old kinds, and whether the obsolete enum members can be dropped. A test should force a version mismatch on both the activity and the project path and assert EntityVersionConflict.